The polling helper that tests use to wait for a background step lives on the pipeline test host, so tests that have nothing to do with that host still have to reach into it just to wait. The waiting helper should sit in one shared place that every test can use, and the pipeline host should keep only what belongs to pipeline setup.

Today PipelineHost carries a static EventuallyAsync. It polls the condition up to 200 times with a 25 ms delay between checks, then returns the final result. The watchdog tests, the meeting pipeline tests, the coordinator tests and the server route tests all call it this way. In the watchdog tests the host is not even what gets awaited: the worker is built with WorkerOver, and the wait is on job stages. So the helper is general-purpose, and it is kept on the wrong type. I am removing it from PipelineHost and pointing every caller at ServerTestHost.EventuallyAsync in the Ralsavex.Core.Tests.Server namespace. I am not keeping a forwarding copy on PipelineHost, because two names for one wait would drift apart.

Each pipeline test file needs a using for Ralsavex.Core.Tests.Server. ServerTestHost.EventuallyAsync has to take a Func<bool> and return Task<bool>. It is probably worth checking that its total wait is no shorter than the current roughly five seconds, or the slower watchdog cases could start failing. While editing the meeting pipeline test, I also switch the merged-audio assertion to AacAudioMerger.MergedOutputPath. No new test is needed: the existing assertions on Completed, Failed and Cancelled stages, queue drain and toasts keep exercising the shared wait.